When a different account logs in, the old scheduled auto task is supposed to be cleared. Today it is cleared only if the saved phone number matches the new login's. So a genuinely different user with a different phone keeps the previous user's schedule. That should not happen.

The login path reads the saved parent login id, login id, phone and WxUnionId from the settings ini. The saved phone is stored encrypted, so it is decrypted with DEncrypt.ParametDecrypt when it is not blank. The code calls ClearAutoTask_v42 only when the parent login, login id and union id all differ from loginParam while the phone is equal. That phone comparison is inverted against the intent "this is a different user". A different user with a different phone never triggers the clear. A same-phone user with other differing ids does.

The fix is to flip the phone check to inequality so all four fields must differ. I'll update the comment to match. A blank saved phone becomes string.Empty, so it counts as different from any non-empty requested phone, which seems right. I'm keeping the all-must-differ conjunction rather than switching to "any differs", because that would be a wider behaviour change.

A test should pin two cases. Fully different saved credentials clear the task. A matching phone with everything else different does not.